The test helper that answers dialogs during a click handles each new window only once, on the first tick it sees it. If that first answer does not close the window, for example because it arrives too early, the dialog stays open and the test hangs. Windows still open should be answered again.

Right now, in Answering, the timer adds each new visible form to seen as soon as it finds it. It then queues the handler with BeginInvoke. After that the form is filtered out for good. If the handler's action does not dismiss the window, nothing retries. That happens when the form is not ready yet or when a button press lands before it is wired up. The modal loop then never returns.

I'll drop the seen.Add. seen then only holds the forms that were open before the click. I'll gate re-answering through a shared MainProgramTests.AnswerDue(ticks, form), with a per-helper ticks dictionary keyed by form. Presumably it throttles how often a lingering form gets answered, and it records a count that callers can check. The same pattern repeats across every sibling ClickAnswering and ImportAnswering helper, so the helper should live in one place. Handlers that are not idempotent matter here. Adding a file to a list or recording a message box's text must happen only when ticks[f] is 0. The handlers in this file still need a look for that.